Touch input for scene 1 is set up by the toys builder, even though it serves the whole room and not only the toys. Input should be owned by the room setup instead, so the toy code only builds toys and every scene that builds the room still gets working touch handling.

Today `BuildToys` does more than build toys. After setting `world.animationCurves`, it adds an `EventSystem` to `world.canvas` and makes an `InputManager` object, wiring its canvas, `gameCamera` and `GameType.MainMap`. This is room-wide plumbing, and the room's own builder is what handles the nav buttons, the back button and the rest of the canvas. I'll move these lines to the start of `RoomScene.BuildRoom`, using the `canvas` transform it already takes, and update that class's comment to say it now covers touch input. The `UnityEngine.EventSystems` using then moves with them.

The risk is ordering. The input objects now depend on when `BuildRoom` runs compared to `BuildToys`, so I still need to check the caller's sequence. I should also check that `canvas` there is the same object as `world.canvas`. The test helpers are moving to a shared `EnterRoom`/`DragTo` path at the same time. The drag-onto-toy test should still show the toy reaching `ToyState.Equipping` and the animal reaching `AnimalState.InToy`, which confirms touch input works after the move.